Several source files spell out fully qualified type names such as System.Collections.Generic.List, System.Math and System.Exception. Each file already uses these namespaces elsewhere. The noise makes the code harder to read and inconsistent. I want the short names used everywhere, with no change in behaviour.

In InventoryBatch, the snapshots and before fields and the seen set are declared with System.Collections.Generic prefixes. The constructor right next to them already takes an IEnumerable<Inventory> with no prefix, and it calls Distinct and ToArray. So the generic collections and LINQ namespaces are probably already imported at the top of the file, and the prefixes add nothing. The same habit shows up in sibling files: System.StringComparer, System.Math.Min, and catch clauses naming System.Exception. I plan to drop the qualifier in each spot.

I'm using the short names rather than adding aliases, because that matches the surrounding code. I still need to confirm that each file has a using System or the matching collections import. I also need to check that no local type called List, HashSet, Math or Exception would shadow the framework one, especially in the Valheim mod context. It is a pure rename, so a clean build with unchanged test results is the check.